An obstacle's warning alert that starts while stage time is stopped (time scale zero) never ends. Its countdown stays frozen even after time runs again, so the alert lingers and the obstacle's cycle stalls. Alerts should finish once time resumes.

The alert loop in LJObjObstacle reads fDeltaTime once at the top of each cycle, from Time.smoothDeltaTime times the stage manager's timeSacle. It then subtracts that same value on every frame of both the fDuration countdown and the fDelay countdown. If the cycle begins while timeSacle is zero, the delta is zero for the whole cycle. Neither countdown can drop, and the loop yields forever. The existing comment even admits that time-scale changes during a cycle are ignored. The fix is to take a fresh delta after each yield inside both inner loops. That tracks the live time scale frame by frame, and it fits a per-frame countdown better than trying to patch the value when the scale changes.

I still sample once before _CreateAlert so the first frame has a value, and I rewrite the comment to match. A test should start an alert with the scale at zero, let it stand a moment, and check it is still present. It should then restore the scale to 1 and check that m_stParticle clears within a couple of seconds.